When the site number box in the device location dialog holds empty, non-numeric or out-of-range text, pressing Apply throws instead of validating. That text should be handled like a site number of 0, so a used input is blocked from saving rather than crashing the dialog.

Right now OnApply reads the text of the m_otxti_rr20005 box and passes it straight to Convert.ToInt32. The old comment admits this only works while the box holds digits. Empty text, anything non-numeric, or a value too large for an Int32 throws out of the apply handler. I want to parse with Int32.TryParse into siteNumber. On failure that leaves it at 0, and the existing check already handles 0: an unused input needs no location, and a used one needs 1 or more, so 0 blocks the save. I prefer this to catching exceptions, because it reuses the existing rule instead of adding a second error path.

The resistance dialog has the same Convert.ToInt32 pattern and gets the same treatment, so both dialogs stay consistent. Tests should cover empty, letters, and overflow text with a used input, expecting the save to be blocked and no exception. An unused input with the same text should still save.